The output field selector should list the input fields that the inputs' mappings use first, in the order they are mapped, ahead of the unmapped fields. Today the mapping lists can be asked only which source feeds one address field, not for the whole ordered set.

The mapping helpers answer one question: which source field feeds a given address field. They return the SourceField of the first map for that address field, or an empty string. That does not help the field selector. Each available field's Tag is its rank in a list that InitialiseOutputAvailableFields has to rebuild, so the selector needs every mapped source field, each once, in list order and then map order. I'll add a static helper next to FirstMapped that flattens all MapLists into one ordered list of distinct source names. I'd rather keep this in the mapping class than have the selector walk Maps itself, because the flattening rules then live in one place.

Several edge cases matter. An input file can have a null Mapping, so I skip null MapList entries as well as null Maps, and I drop null or empty SourceField values. I trim each name before Distinct, because the selector looks fields up by name.Trim(). Distinct is case-sensitive here.

The selector still needs a look so that it builds its rank list from this helper. The test should show that mapped fields Name and Notes come before Street, even though Street appears in an earlier file position. It should also show that a field present in two files takes the larger length, and that a length of -1 survives the round trip.